Localized button labels don't update when the player switches language mid-session. They only refresh if the button is recreated. Separately, the sector-over menu can't move its restart buttons between the left-stacked layout after a cleared sector and the centered bottom layout otherwise. The anchor a button aligns to can't be changed after setup.

OnDestroy already unsubscribes OnChangeLanguage from languageManager whenever localizationKey is non-null. But nothing subscribes the handler, so language changes never reach the button. Initialize is where localizationKey gets set, so I'll subscribe there. That pairs neatly with the existing guarded unsubscribe and the comment can say so. One edge case needs a look: if Initialize runs twice on the same button, the handler would be added twice. I'll check whether callers ever do that.

For the menu, ResetManuallyPositionedButtons needs to set the position, PositionRelativeWidthX and the anchor on each restart button. Right now positionRelative has a change-checked setter that calls RefreshRect, but the anchor has no setter. I'll add a RelativeAnchor property in the same style: return early when the value is equal, otherwise store it and refresh the rect. A test should check that a language change relabels an initialized button, and that changing the anchor moves its rect.